Several finally blocks in this data-access file decide whether to close myConnection with a condition that tests !bIsStaticOpened twice, joined by &&. The intent is that a connection opened per call is closed, while a statically held one stays open. The duplicated test reads like a typo or a missing second check. It should state the rule once and plainly.

Each finally block currently runs "if (!bIsStaticOpened && !bIsStaticOpened) myConnection.Close();". A && of a term with itself equals the term, so the connection closes exactly when bIsStaticOpened is false. Behaviour is correct today. The problem is that every reader stops to ask whether a different flag was meant as the second operand. One block also has irregular spacing and indentation. I keep the rule as it is and write a single negated check, "if (!bIsStaticOpened)", in all six places.

I could add a second flag to fill the apparent gap, but nothing in these blocks shows another condition is needed, so that would be a guess. I could also move the close logic into a helper, but that is a bigger change than this cleanup calls for. Since the logic is equivalent, a test only needs to confirm two things: the connection is closed after each method when the flag is false, and it stays open when the flag is true, including on exception paths.